The same loop that keeps calling Read until a buffer fills, needed because one Read can return fewer bytes than asked, is copied by hand into several readers, including RvIOHelper's plain and gzip paths. Each copy is a place to get it wrong. I want one shared, documented way to do this read, with behaviour unchanged.

In RvIOHelper, the uncompressed branch sets fileInputStream.Position to begin. The gzip branch skips ahead to begin. After that, both run an inline loop: keep calling Read at offset total for length minus total bytes, and stop when total reaches length or Read returns zero. VSOctree, the avatar model loader, RvSpatialIndexingRecord and a manager class carry near-identical copies. A mistake in any one copy, such as a wrong offset or a missing zero check, would leave a partly filled buffer with no error. I'm putting the loop once into the existing Script.Util stream helper and calling it from every site, rather than keeping the copies in step by hand.

The helper has to keep today's exact semantics. It stops at end of stream without throwing, leaves the rest of the buffer untouched, and returns the count read. Callers here ignore that count, as they did before. In RvIOHelper the comment about GZipStream disposal stays next to the return. Tests should cover a stream that returns one byte per Read, a stream shorter than length, and a length of zero.